The gauge drawing code in our custom Views uses local variable names that no longer describe what they hold. A paint object is called rangePath. The value text and its width are named minChar and mminCharWidth, as if they held a single minimum character. The unit width is called maxValueWidth, and the unit paint is just paint2. Anyone reading or changing the label layout has to work backwards to see what each variable means. Please rename these locals so the names match their roles. Rendering output and behaviour must stay exactly the same.

The arc-and-label drawing code in this view works, but several of its local names mislead. In the range-arc block, the SKPaint configured with the stroke style, RangeStrokeWidth and RangeColor is bound to a variable called rangePath. The block also works with a real SKPath named path, which it resets, adds an arc to, and passes to canvas.DrawPath. That makes the call DrawPath(path, rangePath) read as if two paths were involved. Further down, the formatted glucose value (with "0.0" for mmol/L) is stored as minChar. Its measured width is mminCharWidth, which has a doubled letter. The unit string's width is maxValueWidth, and the second paint used for the unit line is paint2. None of these names match what the variables hold, so the only way to understand the label placement is to trace each assignment.

The fix is a straight rename inside the method bodies. I'll use rangePaint for the arc paint, valueText and valueTextWidth for the number and its width, unitWidth for the measured unit string, and unitPaint for the unit line's paint. I'm keeping maxWidth, the halved larger of the two widths, because it already says what it is. I'm also leaving path, paint, unitValue and valueTextSize alone. A larger cleanup, such as pulling the label drawing into its own helper or sharing one paint between the lines, would also fix readability. It would risk changing layout, though, and this request is only about names.

Because these are method locals, nothing outside the method can refer to them, so no other file needs to change. The edge to watch is that every use moves together. That includes the measurement, the Math.Max call, DrawText for the value, the Typeface null check, the SKShaper constructor, and both branches that draw the unit at y + valueTextSize. I also need to make sure no new name collides with an existing local. valueTextSize is already in scope, so valueText and valueTextWidth must stay distinct from it, and the compiler will flag any leftover reference to an old name.

Behaviour should be identical, so the test goal is no visual change. If there is a snapshot or rendering test for this gauge, it should pass unchanged for both mg/dL and mmol/L. It should cover a typeface-present case for the shaped-text branch and a null-typeface case for the plain DrawText branch. Otherwise, a quick manual render comparing the arc, value and unit placement before and after is enough.